Saving the email settings with the password field left blank wipes the stored SMTP password. The form usually doesn't echo the password back, so any edit to another setting forces the admin to re-enter it. A blank password should keep the stored one, except when switching to DEFAULT mode, where clearing it is expected.

Right now the save runs a batch of updates against [ApplicationConfiguration]. The PASS row is set straight to @PASS, so an empty Password in SaveEmailSettingsRequest overwrites the stored value with an empty string. The doc comment on Password even states this: "Blank saves an empty password." That's the cause. Clients that don't round-trip the secret lose it on every save. The mode is already bound as @V, and the PUBLIC branch only fills smtp, user and port from the request, so the condition can sit in SQL. I'll make the PASS update a CASE: keep [val] when @PASS is '' and @V isn't 'DEFAULT', otherwise write @PASS. I'm doing it in the statement rather than skipping the update from C# so the batch stays a single fixed command.

Edge cases: how a null Password turns into @PASS still needs checking. If it's bound as DBNULL rather than "", the comparison with '' won't match, and the stored value would be overwritten with @PASS. DEFAULT with a blank password must still clear it. A non-blank password must always overwrite. The Password doc comment has to change to describe the new rule. Tests should pin down three cases: a blank save in PUBLIC mode keeps the old value, a blank save in DEFAULT mode clears it, and a new value replaces the old one.